The per-period Leq calculation and the logarithmic energy sum have no tests, so a regression in how hourly Leq values are bucketed inside a time band, or in which rows count toward the per-band energy sum, would go unnoticed. I want a unit test that pins down both on a small, hand-checkable time history crossing the end of the day band.

NsAnalysisBase.GetLeqPerPeriodo and NsAnalysisBase.SommaLogaritmica are central to the noise reports, but nothing checks their numeric output. I want a synthetic TimeHistory whose answer I can work out by hand: one row a minute from 20:00 for four hours, with band 0 at 60 dB for the first hour and 70 dB after, and band 1 steady at 50 dB. The "giorno" FasciaOraria runs 06:00–22:00, so only two hourly buckets fall inside it. I expect exactly one period back. Its first point is stamped at the end of the hour (21:00) at 60 dB. The second bucket is cut by the band end, so its point lands on the last row inside the band (21:59) at 70 dB. MaxRumore should be 70. That pins both the bucket-closing timestamp rule and the clipping at the band boundary.

For SommaLogaritmica I pass 500 and 1000 as the bands and a single interval from 21:00 to 24:00. The sums I expect are 60×10⁶ and 60×10⁵, the linear energy of only the sixty 20:xx rows. That fits the interval being treated as an exclusion, though I need to confirm that against the signature before relying on it. I compare values rounded to 2 decimals, or to whole numbers for the sums, so floating-point log/exp round trips don't make the test flaky. No production code changes.